Submitting a bet on this page can leave things half done. When a database error occurs, the connection in one routine is left open. The routine that records a bet and reduces the user's remaining credit (Session["UserTmXynd"]) applies its writes one at a time, so a failure partway leaves only some of them saved. Also, a stake below the minimum limit writes a raw alert script straight into the response, unlike every other error. Failed submissions should release the connection, save nothing, and report the limit message like other errors.

In the first routine, the OleDbException and general Exception handlers set mMessagebox and return false but never close myConnection, so the connection stays open on the error path. The routine that writes the bet fills the v_TmtypeUser DataSet and then loops over the submitted types, adding up TmAllMoneyIn and writing as it goes. At the end it subtracts that total from Session["UserTmXynd"]. Nothing wraps those writes, so an exception in the middle of the loop leaves some rows saved and the credit figure out of step with them.

I'll close the connection in both catch blocks of the first routine. In the write routine I'll begin myTrans right after the Fill, commit just before returning true, and roll back in both catch blocks. The rollback is guarded with a null check because the Fill, or anything before it, can throw before a transaction exists. Starting the transaction after the Fill keeps the read outside it. I'd rather not move the whole routine into a different structure, since the rest of the page already uses this catch-and-set-mMessagebox pattern. The OleDb commands inside the loop must be given myTrans, or they will fail while a transaction is pending, so that still needs a look. So does where myTrans is declared and whether it resets to null between calls. The session update sits before the commit, so a failing commit would still leave the session reduced. That is worth watching.

For the minimum-stake check, I'll put the text, with TmTypeName and TmTypeDd, into mMessagebox and keep the reader close and the return false. The caller then reports it the same way as other failures, which is probably how it already shows mMessagebox. Tests should cover these cases: a stake below the minimum returns false with that text and no script output; a forced failure mid-loop saves no rows; and the connection is closed after a database error in the first routine.